When a control stops being the reference, its background turns red even if it is still adjusted or still active. Turning off the reference flag should show the colour of whichever other state still applies, and red only when none does.

OnPropertyChanged repaints MainContent.Background based only on the property that just changed. In the IsReferenceProperty branch the choice is binary: UiBlue when IsReference is true, CustomRedColor otherwise. So clearing IsReference discards any adjusted or active state and paints red. The class summary even describes this behaviour, saying that clearing any of the three flags paints red.

I'll make the reference branch fall back through the remaining flags: UiBlue if IsReference, else CustomGreenColor if IsAdjusted, else UiDarkBlue if IsActive, else red. Green ranks above dark blue, matching the nearby comment that green from IsAdjusted wins over the active blue. I'm only changing this branch, so the summary needs rewording: it should say that only clearing IsAdjusted or IsActive can still paint red while another flag is set. Tests should cover clearing IsReference with IsAdjusted set (green), with only IsActive set (dark blue), with both set (green), and with neither (red).